The tests never start the program the way a user does. The harness builds the program object and calls the app start sub itself, so the real entry point and its message loop are never tested. The Pocket PC build can only be reached by a test setting cPPC on the object before start-up, and a user has no way to choose that build at all. I want "device" given as the first command-line argument to start the Pocket PC build, and every test to start the program through its own entry point, with set-up still done before it starts.

Right now the test harness's Run creates a new b4p on an STA thread, hands that object to an optional `before` callback, invokes `__main_app_start` from htSubs, pumps, and then runs the test. Main is never called, and no Application.Run loop ever runs. The device test sets `p.cPPC = "true"` inside `before`, which only works because the harness holds the object before start-up. Once Run calls Main through reflection, that hook goes away: the object is created inside Main, so `before` can no longer be given it.

So Main should take `string[] args` and set cPPC to "true" when the first argument is "device". That gives users a real switch, and the test uses the same path by passing "device" to Run. `before` becomes a plain Action run before Main, which is all the remaining callers need: they write chosa.ini or lastview.ini, or put a value in the Software\Chosa registry key. None of them use the program object. Each of those lambdas in this test file changes from `p =>` to `() =>`, and the device test passes null for `before` and then "device".

Inside the thread, the test has to run after Main's message loop starts. A one-shot WinForms timer started before invoking Main fires inside that loop. It gets the program through CEnhancedObject.program, runs the test, cleans up, and calls Application.ExitThread so Main returns. There is one edge case. A test that clicks something that closes the control panel ends the loop itself, and Mono's DoEvents then probably never returns, so Click should pump only while `__main_frmmain` is not disposed. An exception from Main should be reported only if the test has not already failed. The device test should still show SIPEnabled going on when the position box gets focus and off when it loses focus, which shows that the argument really selects the device build.